Several methods in this Unity script copy a field or parameter into a short-lived local just to compare it, for example `action` for `currentAction`, `info` for `optimalInfo`, `graph` for `graphShowing`, and `value` for `v`. The `focusOn` parameter and the loop value in `preload` also have vague names (`v`). This makes the long if/else chains harder to read and hides what each one dispatches on. Please clean this up so each branch reads directly against the state it depends on, with descriptive names. There should be no change in behaviour.

In `Update`, the code copies `currentAction` into a local `action` right after building the ray. It then tests that local against `ACTION_CHOOSE`, `ACTION_PLACE`, `ACTION_INFO` and `ACTION_LEAVE` through nested else/if blocks. `OnGUI` does the same twice. It copies `optimalInfo` into `info` before a twelve-level chain that prints coordinates and best angle or height for each hotspot, and it copies `graphShowing` into `graph` before choosing between the solar and wind maps. `focusOn` takes an `object v`, copies it into `object value`, and tests `object.Equals(value, 1)` through 4. In `preload`, the loop pulls `((IList)loadedDevices[0])[loop]` into a local named `v` and checks it against 3 and 4 to rebuild a solar panel or a turbine.

None of these copies does any work. They are never reassigned and never used for anything but the comparisons. They only add one more name a reader has to trace back to its source, and names like `v` and `value` say nothing about what the branch dispatches on.

The question that matters is whether comparing the field directly is equivalent to comparing a snapshot taken at the top of the chain. It would not be if a branch assigned `currentAction`, `optimalInfo` or `graphShowing` before a later comparison in the same chain ran. In an if/else-if chain only one branch body runs per pass, and each comparison runs only when the earlier tests failed, so a body that changes the field can never feed a later test. In `Update`, the `ACTION_INFO` and `ACTION_LEAVE` tests sit in the else of `ACTION_PLACE`, which sits in the else of `ACTION_CHOOSE`, so every test runs before any branch body. The `optimalInfo` and `graphShowing` chains have the same shape. I want to confirm nothing in the conditions themselves has side effects. They are plain integer equality checks, so reading the field at each test gives the same value the local held.

I'm not replacing the chains with a `switch` or a lookup table for the hotspot text. That would be a larger structural edit, and it is easier to verify as a separate step. `focusOn` also takes `object` and uses `object.Equals`, which works with boxed ints. Changing the parameter type would touch every caller, so I'll keep the type and only rename the parameter to `button`, since it picks which button gets focus. The `preload` local becomes `deviceType`, because it is the type code that decides whether a solar panel (3) or turbine (4) is pushed. The comment there explains that any other code pushes no object and shifts the entry layout. That stays true, and I'm not touching it here.

A rename of a parameter only changes callers that pass it by name. UnityScript-style callers pass positionally, but a quick search for named arguments to `focusOn` is worth doing. The locals are private to their method bodies, so nothing outside depends on them. I should also check that the names `button` and `deviceType` don't shadow existing fields in this class, which would change which value the code resolves to.

For verification, behaviour should be identical. In play mode, each of the four action modes should still route hover, place, info and leave correctly. Each `optimalInfo` value from 1 to 12 should show the same coordinate and angle or height labels, and 0 should show nothing. `graphShowing` 1 and 2 should draw the solar and wind maps. `focusOn` 1 through 4 should swap the same button textures. A preload with type codes 3 and 4 should rebuild the same devices.